The customer class in the DalnoTra namespace keeps its payment term in a private field with a short, meaningless name. The field is used across the constructors, all three equality checks, the public property, XML load and save, and the data-row mapping, so anyone reading those paths has to work out what it holds. Nearby fields such as the tax number, address and title already have descriptive names. The payment-term field should get a name that says what it holds and matches that style. Behaviour must not change, including equality, persistence and the row column values.

Right now the payment term lives in a private field called `hep`. The field is set to a fresh `CPaymentTerm` in both constructors, right after `mTaxNumber` is cleared. It is compared with `Equals` in three equality methods, next to `hel` and `mAddress`. It backs the public payment-term property. It is used by `LoadFromData` and `AddToData` on the same XML element as the customer fields. It is also read and written in the row mapping through the `PaymentTermDays` and `PaymentTermMessage` columns. Because of the name, every one of those places reads as opaque. By contrast, `mTaxNumber`, `mAddress` and `mTitle` say what they are.

The fix is a plain rename to `mPaymentTerm`, following the `m` prefix the readable fields already use. I am renaming this one field and leaving `hel`, `hem`, `hen`, `heq`, `her` and `hes` alone for now. Several of them seem guessable from the column names they map to ("EmailAddress", "Website", "Notes", "UniqueID"). Still, doing them all at once makes a bigger change that is harder to review. A single field whose meaning is certain, because it has the `CPaymentTerm` type and its own property, is the cleanest place to start.

The field is private, so the compiler will catch every use inside the class. That includes the `Compare.hep` and `p.hep` accesses in the equality methods. They read the private field of another instance, which C# allows within the same type, so they only need the new name. The public property keeps its name and signature, so callers outside the class see nothing different. The one thing I still need to check is whether anything depends on the field name at runtime. Reflection-based copying, field-level serialization, or data binding to the field name would silently stop working if it looked for "hep". The XML and row paths go through explicit element and column names, so those should be unaffected.

The comments in the property and in the load and save methods stay accurate. The payment term is still read from and written to the same element as the customer fields, not a child element. The null handling on the property setter is also unchanged. I am not touching semantics here, only the identifier.

Nothing else in the class needs to change. The two constructors, the three equality methods, the property accessors, the two XML methods and the two row methods all move to the new name together. The column strings stay exactly as they are, so existing data rows keep working.

For tests, this should be pinned by behaviour rather than by name. Two customers that differ only in payment term `Term` or `Message` must compare unequal in every equality method, and identical ones must compare equal. A round trip through `AddToData` and `LoadFromData` must keep the term and message. Writing to a data row and reading back must give the same `PaymentTermDays` and `PaymentTermMessage` values. A freshly constructed customer must have a non-null payment term.